Clean up redundant and unused code in the validation-device configuration code, and fix the note-accepted notification. Today some values are converted or cast when they already have the right type, and some results are stored and never read. Accepted bills should report the index that was already resolved for them. The goal is clearer code that does the same thing.

In the config form, the two XML attribute loops call ToString() on lr_Attribute.Value, which is already a string. The TextBox validating handler parses the text into ld_Value with NumberStyles.Currency, never uses it, and relies on the parse throwing so that e.Cancel is set. I drop the ToString() calls. I keep the double.Parse call but discard its result, because removing the parse would take away the validation. A TryParse rewrite would also work, but it changes the structure more than this cleanup needs. Whatever the entered text, the behaviour should stay the same.

The same kind of cleanup belongs in the other files. There is an unused lk_DialogResult, a redundant (int)2 cast, and repeated (decimal)10000.0 casts that can become 10000m. One stray double semicolon goes too. The one change that can alter behaviour is Fire_NotifyNoteAccepted. It should get li_Index, which has just been checked to be >= 0, and not a fresh DocInfoToIndex() call. Doing that resolves the index only once. A test should confirm the notified index matches the escrowed bill and that invalid currency text still cancels validation.